The scene player's stdin command language can click, type, slide, drag, pan, pinch and tap, but it has no way to send a single keyboard key press. Because of this, scripted scene runs cannot exercise key-driven behaviour. I want a command that presses a named key, and the usage text should list it.

Each stdin line is split into parts and dispatched in a switch. Every case returns true when the command is handled, and some cases can return false. The "tap" case forwards straight to TouchKit.HostTap with coordinates parsed by Number. No case reaches keyboard input, so a script cannot press Escape, Return or an arrow key. I'll add a "key" case that parses `rest` (the text after the command word) into a KeyCode with Enum.TryParse and calls Input.PressKey. The case returns false when the name doesn't parse, which probably makes the caller report a bad command the same way it does for other malformed input. I'm leaning on the enum names instead of building my own key table so that every KeyCode member works without a separate list to maintain.

Input.PressKey probably has to exist or be added alongside this, so that needs a look. Enum.TryParse is case-sensitive by default, so "escape" would fail and "Escape" would succeed. Numeric strings also parse, even ones that match no member. A test should check that a valid name triggers the press and that an unknown name is rejected. The usage string needs "key" added next to "tap".